A drag that starts with the middle mouse button never ends. Releasing the middle button leaves the control stuck following the mouse, because only a left release ends a drag. Middle release should end the drag too. Separately, the cursor-rendering code leaks GDI objects on every mouse move, and that should stop.

Right now _MouseDown sets dragInProgress to true for any button. _MouseUp clears it only when e.Button is MouseButtons.Left. Right is meant to cancel at once. Middle, though, starts a drag that nothing ends. My fix is to add Middle to the release check in _MouseUp and update the comment in _MouseDown to match. I'm not narrowing _MouseDown to left only, because the comment makes starting with any button look intended. Right cancellation I'm leaving alone. A test should press middle, release middle, and check that dragInProgress is false. It should also confirm that a left release still ends a drag.

In the move handler, the code renders the cursor with a Graphics g into a Bitmap bmp, then hands bmp to CreateCursor. Neither g nor bmp is ever disposed. That happens on every move, so GDI handles pile up. I'll dispose both right after CreateCursor returns. This is probably fine because CreateCursor's result is already assigned to m_Control.Cursor by then, but I still need to check that CreateCursor doesn't keep a reference to bmp.